The alpha fade loops in CutsceneTorre (fading fadeOut and ceuVermelho) and in CreuzaTalk each compute an alpha, copy the color, set alpha and write it back. The code is wordier than it needs to be and has stray mixed space/tab indentation. Tidy these fades so they read clearly and consistently, with identical fade behaviour.

Each fade step in CutsceneTorre waits 0.2 seconds and then moves the alpha by 0.25. It reads the current alpha from the sprite's color into a float and adds or subtracts 0.25. Then it reads the color again into newColor, assigns the alpha, and writes the color back. That covers the fadeOut fade-in, the fadeOut fade-out, and the ceuVermelho reveal, which starts transparent and reaches full alpha in four steps. The same block appears twice in CreuzaTalk. Some of these lines are indented with spaces mixed into tabs.

Because Color is a struct, I can't assign to fadeOut.color.a directly, so a copy and write-back is still required. What I can do is take one local copy named color, apply += or -= 0.25f to its alpha, and assign it back. That is the same result with a single read of the property. I'm not pulling this into a shared helper for now. The loops differ in target and direction, and the inline form stays short.

Nothing clamps alpha, before or after. Stepping by 0.25 lands exactly on 0 or 1, so behaviour is unchanged. A check would confirm that the end alphas and the per-step timing match what they were.